The test suite redirects console output by hand in more than one place. One test file has its own private capture helper, and the missing-asset-bundle test repeats the same redirect-and-restore code inline. Tests should share a single way to capture what an action prints, so each test stays short and the redirect is always undone.

Right now the missing-bundle test builds a StringWriter, saves Console.Out, swaps it in, and adds a Plugin component. In one finally block it both restores the console and moves the bundle file back from ".away". Another test file has a private static Capture that does the same redirect. The duplication is the only problem. I'll put one public Capture(Action) on Game, next to Run, so every test can use it, and delete the private copy. Its finally should restore Console.Out even when the action throws. The other callers then switch to Game.Capture.

In the bundle test, the bundle has to be moved back even if capture fails, so I keep a try/finally around the Game.Capture call just for File.Move. That covers the same failure cases as before. The assertions stay the same: the "Asset bundle not found" error text is present, and "loaded." is absent, now checked against the returned string.